RemoveRegistryKeyByValue throws a NullReferenceException when the key path does not exist. Removing from a missing key should do nothing, just as RemoveRegistryValue already returns false for one. The missing-key test should also cover this call, so the behaviour stays fixed.

Today RemoveRegistryKeyByValue opens keyPath with hklm.OpenSubKey(keyPath, true) and calls key.GetValueNames() straight away. When the path is missing, OpenSubKey returns null, so that call throws. Inside the library, I return early when key is null. That fits better than asking every caller to check Exists first, which would repeat the same guard at each call site and still leave the method throwing on its own.

On the test side, I extend the existing missing-key test rather than adding a new one, because it already covers reads and RemoveRegistryValue against the same absent _keyPath. I rename it to MissingKey_ReadsTheGivenDefaultAndRemovesNothing, since it now covers removal too. The test should pin two things. First, RemoveRegistryKeyByValue(Root, _keyPath, "value", true) completes without throwing. Second, Exists(Root, _keyPath, true) is still false afterwards, so the call creates nothing as a side effect.